The stage tests and the props tests refer to "Jobs" throughout. The class summaries say "Jobs 1 to 16" and "Jobs 17 to 26", and each test carries a "// Job N" comment above it. Those numbers point to a work list that means nothing to someone who opens the test files now. They also tie each test to a place in a sequence that can shift as tests are added, split or moved. I want the test files to describe themselves through their summaries and test names alone, with no leftover job numbering.

Right now StageTests opens with a summary that reads "Jobs 1 to 16: the stage, played through the scene the example builds". Each of its sixteen [Fact] methods is preceded by a "// Job N" line, from StartingALevelLoadsTheChamberAndStartsTheClock at Job 1 to GroundTakesBulletsAndExplodingOnesBlastHarderInSlowMotion at Job 16. PropsTests does the same for Jobs 17 to 26, from ATargetSpotSwingsAwayAndBackAfterTheDelay to UiHelpersHideFadeAndRemove. The numbering carries no meaning inside the code. The test names already say what each test covers, and the numbers only make sense against an outside list that a reader of these files does not have.

The problem is that the numbers are bookkeeping from how the work was split up, not documentation. They also connect the two files: PropsTests starting at 17 only makes sense because StageTests ends at 16. If anyone adds a test to the stage file, the ranges stop adding up. A renumbering would then ripple through both files, or else the comments would quietly go stale. Either way a reader could take the numbers to mean an order of execution or a priority, and xUnit gives them neither.

I am choosing to drop the job references completely. Renumbering them or swapping in category labels would keep the problem alive. The method names are long and descriptive, like TheShownScoreClimbsTwoAFrameAndFallsFive and TwisterRingsAddSpinOneWayAndTakeItBackTheOther, so nothing is lost. The class summaries keep their descriptive half: "The stage, played through the scene the example builds." and "Stage props, helpers and the in-game menu." That still tells a reader what each file covers. I will not regroup the tests or add region markers, since that would be a reorganisation rather than a cleanup.

Some care points. Only the summary text and the "// Job N" comment lines should change. Test bodies, attributes, helper methods and their order stay exactly as they are. Some job comments sit directly after a helper method's closing brace, for example the one before DraggingInSlowMotionBendsTheBulletPath follows the drag helper. So I have to remove the comment line and keep the blank line that separates the helper from the next [Fact]. I will not touch using directives or other comments.

Beyond these two files, other test files probably carry the same kind of job summaries or comments, so I should search the whole project for "Job " and "Jobs " in comments and clean them up the same way. A README or notes file may also cite job numbers to point at tests, and that still needs a look. Any such reference should point at test names instead.

This is a comment-only change, so no new test is needed. What I need to confirm is that the suite still compiles and that the same set of tests is discovered and passes as before, with identical method names. A final search for leftover "Job" references in the test sources would confirm the cleanup is complete.